In the code that resolves the prefix and ending model specifiers, the local variable holding the intermediate handle has an unclear name, currentStHandle. It actually holds the primary specifier handle that is read from the container, and the name hides that. I want both spots renamed so the variable says what it holds, keeping the behaviour exactly as it is, so readers can follow the two-step lookup.

In both the prefix branch and the ending branch, the code calls Integrator.Utilites.ObtainComponent on the specifier container with PrimarySpecifierHandle and casts the result to ObjectHandle. It then passes that handle to ObtainComponent on the same container and converts the result to a string for PrefixModelSpecifier or EndingModelSpecifier. The comment above the prefix block already describes this: the PrimarySpecifier attribute holds a handle, which is then resolved on the same container to get the affix text. The name currentStHandle does not match that description. It is unclear what "St" stands for, and "current" implies some iteration state that isn't there. Calling it primarySpecifier makes the variable agree with the comment and with PrimarySpecifierHandle.

This is a rename only. Each declaration sits in its own nested block, so the same new name can be used in both places without a conflict. Each variable has one use after its declaration, and both uses change with it. I'll check that primarySpecifier doesn't shadow or collide with another local or a member in the enclosing scopes. The calls, casts and conversions stay the same, so nothing about the behaviour changes. A test does not need new assertions. Existing coverage of prefix and ending resolution, if there is any, should still pass.